Layer visibility is described by several overlapping state names: Normal and Visible for shown, Hidden and Invisible for not shown. Different parts of the floor plan check different names, so a layer that one feature switches on may not count as on elsewhere. Floor-plan tooltips, drawing and the RFI button should all agree on one plain shown/hidden meaning.

In this file, the fixture-assignment tooltip and the smart-lamp tooltip show link counts only when the layer's LayerState equals Normal, an assigned link exists, and IsGraphicalLinkColorAssociationRequired() is true. Otherwise the lamp tooltip falls back to the domain object name. Elsewhere, tools force layers to Visible, the CCA toggle flips between Visible and Invisible, and paste sets layers to Visible. If Normal and Visible are separate values, which is probably the case, a layer made visible by those paths fails the Normal check here, and these tooltips quietly lose their counts.

I don't want to patch each check to accept both names, for example Normal or Visible. That leaves the ambiguity in place for the next caller. Instead I'll collapse the states to LayerState.On and LayerState.Off and move every comparison and assignment to them. That includes the layer code that sets drawableShape.IsVisible, the dead-zone redraws and the RFI visibility flag. I still need to check how layer states are persisted and loaded, so that stored old values map onto On or Off. The "Normal" wording in the nearby comments should be updated too. A test should check that counts appear when the layer is On and colour association is required, and that the lamp tooltip falls back to the name when the layer is Off.